In ShopGemView, several methods use generic local names that say nothing about what they hold. The shop-list variable in ReadyTopData and in the goods-listing method is called `list`. The class-to-name map is called `dictionary`, and the split result in ProcessFuncOp is `array`. That makes the shop code harder to read and review, especially around the known null-list hazard when no shop tab is selected. The locals should get names that say what they contain, and the nearby comment should match. Behaviour must stay exactly the same.

Today ReadyTopData clears topDataList and builds a Dictionary<uint, uint> named `dictionary`. It picks one of three lists of goods ids from Hero.MyHero.GameServerSession.m_ItemHandler, chosen by curShopType: m_ShoplistNormalMarket, m_ShoplistBindMarket or m_ShoplistSilverMarket. For each id it looks up ShopItem.mTemplateList and records the last itemDesId seen for each ShopItem.cls. It then enumerates the map to build ShopTopData entries. The goods-listing method that plays "ui_45" does the same list selection. It then walks the list with a while loop, keeping templates whose cls equals m_itemType. ProcessFuncOp splits targetFunOp on '_' into a local called `array`. It stores the first part in funcTargetOp and parses the second into targetSubPage when there are at least two parts.

The problem is naming only. `list`, `dictionary` and `array` describe the container type, not the contents. A reader has to trace assignments to learn that `list` holds goods ids. They also have to work out that `dictionary` maps a shop class to a name/description id, and that `array` holds the pieces of a function-op string. I'll rename them to `goodsIds`, `nameIdByClass` and `parts`. The existing comment in ReadyTopData says the list is null when curShopType is none. It refers to the variable by name, so it has to change with it or it goes stale.

I considered pulling the duplicated shop-type switch into a shared helper, since the same three-branch selection appears twice. The code clearly invites that. But it would change structure, and the task is a pure readability pass. A helper could also tempt someone to change the null behaviour, so I'm keeping this to local renames. Each rename is scoped to its own method. `i`, `uiitemData`, `shopItem` and `enumerator` already read fine and stay as they are.

Edge cases are unchanged on purpose. If curShopType matches none of the three branches, `goodsIds` stays null, and reading `.Count` throws just as `list.Count` did. The renamed comment still warns about that, so callers must keep choosing a shop tab first. In ReadyTopData, a later goods id with the same cls still overwrites the earlier entry in `nameIdByClass`. In ProcessFuncOp, int.Parse on `parts[1]` still throws on non-numeric input, and a string with no underscore still leaves targetSubPage untouched. I'm not altering any of this here.

Nothing else needs to change. These are locals, so no field, signature or external caller is affected, and no other file refers to them. I should still compile and search the method bodies for any leftover use of the old names. A missed occurrence in the parts of these methods I'm not editing would break the build rather than misbehave quietly.

A test should pin down that behaviour is identical. For each of the three shop types, fed a known set of goods ids and templates, ReadyTopData should produce the same topDataList. It should keep one entry per class, with the last itemDesId winning. The goods listing should return exactly the templates whose cls equals m_itemType. For ProcessFuncOp, an input like "op_3" should set funcTargetOp to "op" and targetSubPage to 3, and "op" alone should leave targetSubPage as it was.